The login form works out the program folder from the assembly's code base, which comes back as a URI rather than a plain folder path. Data, Sunucu.Xml and erp12Info.Txt are then looked for in the wrong place when the program runs from a normal folder, as the new tests do. The folder should resolve to the one ObtaRio.exe runs from. Veri Al on the login should also finish cleanly and leave the form as it is.

NLogin sets programYolu from Assembly.GetExecutingAssembly().GetName().CodeBase passed to Path.GetDirectoryName. CodeBase is a "file:" URI, so the result is not a usable folder outside the device, and every path built on it is off. The data-file setup, and NMain's deletion of Sunucu.Xml after an error, use the same expression. I switch all of them to Assembly.Location, which is a plain file path, so that all three places agree. I keep the "\Data" and file-name joins as they are.

The login's Veri Al handler runs the transfer and then calls Veri.VTC.GenelDataYukle and this.Baslangic(). I change the first call to genelDataKontrol, which probably checks or fills the general data, and drop Baslangic. The form should stay where it is, with only the "Transfer Bitti..!" label set. I still need to check that genelDataKontrol covers what GenelDataYukle loaded, and whether the form's user list needs refreshing another way. A test should start from an empty data folder, run Veri Al through the login, and check that the SDF appears under the exe's own Data folder.